Clicking a planned memo note on the code canvas does nothing on the Blazor side, so it never becomes the selected node. As a result "Approve Selected" cannot approve a second note picked from the canvas. A click on a note's view should select that note so it can be approved.

The canvas view is rendered and handled by code-agent.js. Today the page only talks one way: it calls codeAgent.focusGraphNode through JS.InvokeAsync. The script has no method it can call back into, so a click on a .map-node-code-note element is lost. Selection only happens through the Blazor UI, and Approve Selected keeps acting on whatever was selected before. The fix is a [JSInvokable] method on CodeMaster that takes the node id as a string. It parses the id with Guid.TryParse and returns quietly on bad input. Otherwise it reuses the existing SelectCanvasNode and then calls StateHasChanged, because the call arrives from outside the component's own events. The script still needs wiring to invoke the method through a DotNetObjectReference, and I need to check that file.

In the test I extend the existing plan-and-approve flow. I take the third note's data-node-id, call the method inside cut.InvokeAsync, then click Approve Selected again. The test should pin the counter moving from "Approved: 1" to "Approved: 2".